When a quick lookup is run with no column chosen, then switching tabs (ACTIVETAB) brings back the lookup text as though it were the selected column. A tab switch should restore the same lookup text and leave the column choice empty, as the other lookup paths already do.

In the lookup handling, the branch for a lookup with no column option sends LOOKUP_COLUMN_NAME as "ODTP_CODE" for the search. It then writes ZZLookup into both the "lookup" and "column" panel slots of UID02101A. Because ACTIVETAB later restores the column slot as the web option, the typed text comes back as a bogus column name. The fix is to store ZZWebOption in the column slot, which is empty here. The branch's comment says the column slot is given the lookup text, not a column name. I keep LOOKUP_COLUMN_NAME as "ODTP_CODE" so the search itself behaves the same. I don't set the slot to "ODTP_CODE" either, because that would make a later ACTIVETAB act as if the user had picked that column.

A test should run a lookup of "A2" with no column, then post ACTIVETAB, passing back the hidden lookup and column panel fields. It should assert that Txt_Quick_Lookup comes back as "A2", that the column field is empty, and that the expected row set (three PICKUP links) still appears. I'll update the comment to describe the new behaviour.